Document download links currently carry the user's username and token in the query string. Anyone who sees the link, or wherever the download manager stores it, can read the token. Downloads should still authenticate, but the token must no longer appear in the URL. Database ids containing characters like "+" or "&" must also survive in the link intact.

DownloadPath builds its query from CreateParameter("download", false), which includes username and token. It adds documentid and hands the pairs to ServiceUtils.ComputeParameterString. So the credentials end up in plain sight in the URL that Android's DownloadManager is given. I'll strip the username and token entries from the parameter list rather than change CreateParameter, which other requests probably still rely on. Then I'll expose a separate DownloadAuthorization method that returns a Basic header built from CurrentUser.Username and CurrentUser.Password, the token, encoded as UTF-8 then base64. It goes on the interface, and the Android download helper attaches it with AddRequestHeader. The server will probably need a look to confirm it accepts Basic auth on download requests.

While in here, ComputeParameterString uses Uri.EscapeUriString. That leaves "&" and "+" unescaped, so a databaseId like "Rossi+Bianchi&C" gets split or reinterpreted. Switching to Uri.EscapeDataString fixes it for every caller. Tests should pin down that the token value never appears in the link, and that databaseId parses back unchanged from the query.